High pass and notch FIR filters sometimes come out with a strong dip at half the sample rate instead of passing it. This happens whenever the attenuation and transition width estimate an odd filter order. These filter types should pass the top of the band.

Right now FilterOrder is estimated from Attenuation and the transition width, and remez is called with FilterOrder + 1 taps for every filter shape. When the estimate is odd, the tap count is even. A symmetric filter with an even number of taps always has a zero at Nyquist. That is harmless for low pass and band pass, but high pass and notch are supposed to pass that frequency, so they come out broken. I could round every shape to an even order. That would needlessly lengthen filters that are fine as they are, so I'll bump an odd order up by one only when FilterType is "High Pass" or "Notch". Rounding up rather than down keeps the order at or above the attenuation estimate.

A test should choose settings that give an odd estimate. RPM 3000 with CDM 4 gives an FMax of 200 Hz, and 56 dB over a 20 Hz transition estimates order 33. For both the high pass and the notch case, the test should check that the last point of the frequency response, which is half the sample rate, sits near 0 dB.